In an online match, when the opponent undoes a move, resent copies of that undo are applied again. Each duplicate reverts the board one more step, so the position drifts from the opponent's. Any repeated copy of an undo should be ignored, exactly as repeated ordinary moves already are.

Right now ReceiveOpponentMove applies an incoming move when its MoveCount is greater than our moveCount. It also applies it when the count is equal and MoveType is 2. Moves are resent until they are acknowledged, so copies do arrive. The first undo raises moveCount to its own count. After that, every copy carries that same count and type 2, so each one passes the equal-count branch and goes to cGame again, and each one reverts another move. The exception was probably meant to let undos through, but the strictly-greater rule already admits a fresh undo, because it has a new count.

So I'll drop the equal-count clause and keep only MoveCount > moveCount, and update the comment to say why. The test should pin down three things: a rival undo at count 4 sent twice leaves the board one step back, not two; a duplicate basic move is still dropped; and a later move at count 5 is still applied. I still need to check whether anything else relies on an equal-count undo getting through.